The drawing-tool kinds for new shape-line points go by different names in different places. The main shape line view model uses one pair of names, while the drawing-tools controller registers and pairs the tools under another. Every caller should use one consistent set of names, so that each command activates the tool the controller actually creates and pairs.

In MainShapeLineViewModelBase, the asymmetrical end-point command passes DrawingToolKind.NewMainShapeLinePoint and the symmetrical one passes NewMainShapeLinePointSymmetrical to NewEndPointAction. NewEndPointAction sets drawingTool.IsSymmetrical by comparing the incoming kind with the symmetrical name. The controller, however, switches on NewAsymmetricalEndPoint/NewSymmetricalEndPoint and MarkPoint variants when it builds tools and finds each kind's opposite. The enum is being brought to one scheme: NewAsymmetricalShapeLinePoint/NewSymmetricalShapeLinePoint, the ShapeMarkPoint pair, Pointer in place of Default/None, and RemoveSymmetry. So both commands and the IsSymmetrical comparison in this class must use the new line-point pair. If the comparison kept an old name, it would drift from the command and IsSymmetrical could end up wrong.

I am renaming rather than adding aliases because several enum members currently mean the same thing. Keeping them would leave the controller's UseOppositeDrawingTool pairing fragile. Other callers, such as the mark-point command and the tools that reset to the default kind, move to the new names alongside this. The remaining references across the project still need a look. A test should check that the asymmetrical command yields IsSymmetrical false, the symmetrical command yields true, and both kinds resolve to a shared NewShapeLinePointDrawingTool instance.